Running CleanCoinPaths on a coin path flattens every X offset key that isn't near a lane value (0, ±1.5, ±3) to 0. That wipes out intentional off-lane positions. Keys outside the snapping range should keep their original value, and only near-lane keys should be snapped.

CleanCoinPaths builds a new frames array from pickupData.splineOffsetCurveX. Each key within keyValueRange of a lane gets that lane's value. For a key that matches no lane, the else branch only logs "Ignored Key value @ …" and never writes a value into frames[csr7]. That slot keeps its default of 0, as the doc comment says, so the rebuilt curve collapses those points to the centre lane. The fix is to copy the source key's value into frames[csr7] in that branch. I'll also update the summary so it says such keys keep their value.

I'm not touching the time and tangent handling that follows. Time is copied, finite tangents are negated, and infinite tangents keep their sign. An unmatched key's value is also copied unchanged, not negated, so whether that fits with the tangent negation probably still needs a look. A test should feed in a curve with a key at, say, 0.7 (assuming that is outside keyValueRange) next to near-lane keys. It should check that 0.7 survives while the others snap, and that the time and tangent results stay as they are.